The live defect view window no longer builds against the current service registry and shared contracts. It still looks up settings and services by old key names and uses old enum member names for zoom, gallery placement, screen splitting and performance measures, and it pulls in namespaces that no longer resolve. The window should compile again and behave exactly as before: the same settings and services resolved, the same gallery and split layouts, the same zoom choice, and the dropped-frame counter still reported under "Strobe Processing". This is one of several files that need the same realignment.

Right now this window fills its fields from ServiceRegistry.Settings and ServiceRegistry.Services using keys such as SettingsType.nqRegistrationSettings, SettingsType.REGISTRATION, ServiceType.nqGlowManagerService and ServiceType.ReferenceImageService. The naming is mixed: some keys carry an "nq" prefix, some a "Service" or "Settings" suffix, one is all caps. The registry and contract types have moved to shorter names, so these lookups no longer compile. The same goes for the layout code, which switches on ZoomMode.Default/InspectedAreaOnly, GalleryDisplay.Right/Bottom and ScreenSplitting.MasterOnly/Veritcal, and for the dropped-frames measure, which uses MeasureType.led and a stage: argument.

The companion files show the pattern to follow. The registry lookups now go through JalbeNix.ServiceRegistry.ServiceExtensions, and other files bring it in with a using alias named ServiceRegistry. If I add the same alias here, every ServiceRegistry.Settings[...] and ServiceRegistry.Services[...] call keeps its form, and only the enum keys change. I prefer that to rewriting each call as ServiceExtensions.Services[...], which one other file does. The alias keeps this file consistent with most of its siblings and keeps the edit small. The key mapping is direct: GlowManager, ReferenceImage, DefectView, UI, PerformanceMonitoring, DefectQueue, StatusMessage. SettingsType.Inspection stays as it is.

One mapping needs care. Both nqRegistrationSettings and REGISTRATION now map to SettingsType.Registration. m_RegistrationSettings casts that entry to RegistrationSettings, and m_RollMapSettings casts it to IRollMapSettings. That only works if the registered registration settings object also implements IRollMapSettings; otherwise m_RollMapSettings silently becomes null. I still need to check the settings class before relying on this.

The layout renames must keep the meaning, not just the position in the enum. Right becomes Vertical, and it still sets MainSplitView.SplitOrientation to Horizontal. Bottom becomes Horizontal and still sets Vertical. MasterOnly becomes Off in all four places: the master title check, the reference view collapse, the fall-through group next to Horizontal in the orientation switch, and the overlay guard. The misspelled Veritcal becomes Vertical. ZoomMode.Default becomes None and InspectedAreaOnly becomes InspectedArea. The comment says the inspected-area flag is combined with the auto-zoom mode, so None has to be the neutral value. I should confirm that in the enum, and also confirm that the new GalleryDisplay names describe the same placements as before.

For the measure, the other live-window file uses MeasureType.RateOfCountsPerSecond for its "Live Window Frames" counter and passes "Strobe Processing" in the sixth position. So here the named argument becomes parent: and the type becomes the rate type. That keeps both files reporting the same measure under the same group. The usings for TubeUpdate.Update, TubeSystem.QLink and QLinkEditor.ReferenceMethods no longer resolve and this file does not need them, so they can go. The other files in this set need the same key renames, and some of them are already partly done.

A test should check four things. Each field resolves to a non-null instance after registry setup, including m_RollMapSettings from the shared Registration key. Each GalleryDisplay value produces the same split orientation and gallery visibility as before. ScreenSplitting.Off collapses the reference view and leaves its overlays untouched. And with DisplayInspectedAreaOnly false, the inspect zoom mode contributes nothing.